Several passenger behaviours are broken. If a stop's bus door sits at the very first point of the boarding path, boarding throws and passengers never get on. When the player drives past a stop, the last waiting passenger never waves, and a stop with no one waiting must not wave at all. A person given a second walking path starts from the wrong point. A parked group is never cleared once all its people have boarded. A second school stop shows no students. Each should work, because these break levels.

Boarding first. In DancePeople, when nowPoint is greater than targetIndex, the distance loop starts at i = targetIndex and, for every segment except the last, subtracts the length of walkPoints[i] - walkPoints[i - 1]. If the door is the first point of the path, targetIndex is 0, so the first pass reads walkPoints[-1] and throws. That is why no one boards. The loop is meant to sum the segments between targetIndex and nowPoint, so each step should measure forward, walkPoints[i + 1] minus walkPoints[i]. That never goes below the start, and i + 1 stays below nowPoint because the step at i = nowPoint - 1 is skipped. I also plan to require targetIndex >= 0 on that branch, so a "not found" index never reaches the loop. I prefer this to shifting the loop start by one, because the forward segment is what the sum is really for.

The same class keeps nowPoint between walks. In the branch of WalkToTarget that snaps the person onto walkPoints[0] and drops them to the ground, nowPoint is never reset. A second call then resumes at an index from the old path, so the person heads off partway along the new one or ends out of range. Resetting nowPoint to 0 next to that snap makes each new path begin at its first point.

HandUP chooses how many waiting people raise a hand with Random.Range(1, person.Length). The integer overload excludes its upper bound, so the last passenger can never be picked: with three waiting, only one or two ever wave. When the list is empty the bounds are reversed. I plan to widen the range to Random.Range(Mathf.Min(1, person.Length), person.Length + 1). Now any count from one up to everyone can come up, and an empty list gives zero, so the loop does nothing. The HandUpFlag guard already sits in front of all this. A test should check that an empty stop leaves the flag false.

In BusParkMission, ParkOK is empty, so nothing ever tells the mission that the bus has parked. I think the check that destroys the group once every person in list is inactive only runs while detect is true, but I still need to confirm that. Setting detect = true in ParkOK should make the group disappear on the frame after its people are hidden at the end of their walk.

FinishSchool clears nowStudents when its animation ends but never sets isInit back to false. The next school stop then probably sees it as already set up and spawns no students. Resetting isInit at that point, before control goes back to CarParkGameRule, should let each stop show its own students.

The tests should cover each case as a whole scenario. With the door on the first path point, all three passengers board with no exception logged, and the stop is renamed "Stop1--Done". An empty stop does not wave, and over many passes of the player the third waiting passenger ends up in the HandUp animator state. A person walking a second path ends within 1.5 of that path's last point and is no longer in an action state. A parked group still exists after parking and is gone one frame after all five people are made inactive. Two school stops each show three students, and "School1--Done" is set between them.